Two kinds of challenge are described wrongly. One adds up double, triple or quadruple flips across games, and the other adds up perfect landings across games. Both are described as if they had to be done "IN ONE GAME", so the player cannot tell them apart from the single-game challenges. The cumulative ones should say "IN TOTAL", as the other cumulative challenges do, so players know their progress carries over between games.

The description builder picks a string per CHALLENGETYPE. For TOTAL_FLIP_SEQUENCE it picks one of three branches on cr_FlipSequence (2, 3 or 4 for double, triple or quadruple), and each branch ends with "IN ONE GAME". A comment there says the total text reuses the single-game wording. TOTAL_PERFECT_LAND likewise prints cr_TotalPerfectLand followed by "PERFECT LANDINGS IN ONE GAME", which is the same text PERFECT_LAND uses. So a cumulative challenge and its single-game counterpart read the same, and the text gives the wrong idea of how progress counts. The fix is to change the suffix to "IN TOTAL" in those four strings and drop the misleading comment. The single-game branches, PERFECT_LAND and DISTANCE, keep "IN ONE GAME".

I only touch the text, not the counting, because the progress logic probably already carries totals across games. Tests should pin the exact text for each challenge index. For example, index 8 should read "DO 2 TRIPLE FLIPS IN TOTAL" and index 9 "MAKE 15 PERFECT LANDINGS IN TOTAL", while index 4 stays "MAKE 4 PERFECT LANDINGS IN ONE GAME" and index 5 stays "DO 2 DOUBLE FLIPS IN ONE GAME". If cr_FlipSequence takes any value outside 2–4, no branch sets the text; that case stays as it is.